The tooltip placement code is cluttered with casts to double that make the centring and clamping arithmetic hard to read. It should read plainly while placing the tooltip exactly where it does today: centred over the item, nudged right, and kept within the list.

Right now the horizontal position is computed as the item's X plus half its width, minus half the tooltip's width, plus 5. It is then clamped to at least 2 and to at most the list width plus 5 minus the tooltip width. Each Width is wrapped in a (double) cast. The Y computation just below already mixes Height with 2.5 without any cast, so the widths are probably already double and the casts only add noise. I'm dropping them rather than adding comments, because the comments above already explain the maths.

The risk is integer division. If any of these Width properties were integral, halving an odd width would truncate. I'll check their declared types before removing the casts. A test should pin down that the result stays fractional, for example an item of width 81 giving a half-width of 40.5, and that the right-edge clamp still wins when the list is narrower than the tooltip.